The lottery reel code hard-codes three results when a spin starts, even though the rest of the logic loops over the configured number of fields. The reel count should be able to change without the result array mismatching it. Also, the listener's match flag should have a name that says what it means.

When the spin is set up, `results` is allocated with a fixed length of 3. The callback that reports the outcome, however, loops `i` from 0 to `fieldsCount` and reads `results[i]`. If `fieldsCount` is ever greater than 3, that read throws an index error. If it is smaller, the extra slots are wasted and only look like they matter. The fix is to size `results` by `fieldsCount`, matching `result` in the listener path, so both arrays follow a single source of truth. I leave the `%6` symbol mapping as it is.

While there, the local that tracks whether every reel shows the same symbol is called `values`. That name tells the reader nothing, and the comment already calls it "identity", so I rename it to `identity`. The value passed to `listener` does not change. A test should spin with a non-3 `fieldsCount`, expect no exception, and expect the identity flag to be true only when every reel matches `result[0]`.